The nested-query matcher code reaches OrderBy, ResultOffset and FetchFirstClause through explicit SqlSetQuery casts, even though the node already exposes them directly, as it does OrderBy2. Similar redundant ICompound and concrete-type casts appear across the matcher and AST code. The noise hides what the code does and ties it to a base type it does not need. Matching behaviour must stay exactly the same.

In the method that builds the nested query matcher, `ast` is used directly for `OrderBy2` and `Select`. For `OrderBy`, `ResultOffset` and `FetchFirstClause`, though, it is first cast to `SqlSetQuery`. Those three members are probably inherited from `SqlSetQuery` or declared on the node type itself, so reading them straight off `ast` should bind to the same properties. I still need to check that the node type does not hide any of them with a `new` member, because the cast would then pick a different property. If nothing hides them, dropping the cast changes nothing at runtime. It also stops the code from depending on the base type, and it makes the four optional parts read the same way. I'm leaving the `(ICompound)` casts on the `PrepareTypeMatcher` arguments in this method alone. They may be needed for overload resolution, and I'm keeping this spot focused on the `SqlSetQuery` casts.

The matching `MatchCompound` and `MultiMatchCompound` code has the same casts and gets the same cleanup, as do the delete-clause matchers and the values-query factory calls. For tests, I want the existing nested-query matcher cases to pass unchanged. These cover a pattern and a value that both have each optional clause, both lack it, and one has it while the other does not, which should fail.